Tests reach into the app's container through the long chain host.Setup.IoCProvider.Resolve<T>() everywhere, and some test classes keep their own private Resolve helper to shorten it. The goal is one obvious, shared way for tests to resolve a registered service from the running app host, with duplicate local helpers dropped. That keeps test code short and consistent.

Today every test that needs a service, such as RealtimeServiceWrapper, ISettingQuery or IFileSystem here, and ICrashReporter, IM3UValidator and IMvxNavigationService elsewhere, goes through host.Setup.IoCProvider.Resolve. DataLayerTests and BrowseSearchTests each define an identical private static Resolve<T>(AppHost) wrapper. AppHost.Dispose does the same reach-through to get IJobManager. That repetition exposes the setup's IoC provider to every test and invites more copies of the helper.

I'll put a single instance Resolve<T>() on AppHost with the same class constraint, simply delegating to Setup.IoCProvider.Resolve. An extension method or a shared static helper would work too, but AppHost already owns Setup, so a member fits best. Behaviour does not change, since it is the same container call. Then I'll rewrite the call sites in this file and the others, remove the two private helpers, and use the new member in Dispose. Tests that still read host.Setup.Presenter or Setup.DataFolder keep doing so, because only resolution moves. No new test is needed. The existing tests should keep passing, which shows that resolution still returns the app's registered instances.